The date-range filter's SQL condition drops records on the last selected day. Any row stamped after midnight on the "to" date is excluded, so picking a single day returns almost nothing. The range should include the whole of the end day.

Right now SQLCondition formats both FromDate.EditValue and ToDate.EditValue as yyyy-MM-dd and wraps each in CONVERT(DATETIME, ..., 120). The upper bound therefore becomes midnight at the start of the chosen end day. BETWEEN is inclusive, but only up to 00:00:00. Any datetime column holding a time of day on that date falls outside the range. The lower bound is fine as midnight, since everything on the start day is at or after it.

I'll keep the BETWEEN form and add a time of 23:59:59.997 to the upper literal, switching it to style 121 so the milliseconds parse. I use .997 rather than .999 because SQL Server DATETIME rounds .999 up to the next day's midnight, which would pull in the next day's midnight rows. A half-open "< next day" comparison would be cleaner. But it changes the shape of the returned string, and callers that splice it after a column name probably expect a BETWEEN clause, so I'd need to check them first. This bound assumes the column is DATETIME; a datetime2 column could still lose values after .997. A test should check that a single-day range returns the string with the 23:59:59.997 upper bound.